When a work-assistant character launches, the chat overlay is hidden, and the app then also switches into character companion mode and activates the favorite display surface. A work assistant's chat lives in the work chat window, so launch should only hide the overlay and not change the companion mode.

Today the work-assistant branch of the launch flow calls SetChatOverlayVisibleForLaunchAsync with false. If that call returns true, it dispatches EnterCharacterCompanion and ActivateFavoriteDisplaySurface. The companion switch is tied to the idea that hiding the overlay meant moving into companion mode. A work assistant's conversation now belongs in the work chat window, so the extra mode change just pulls the shell into the wrong presentation. I'll keep the overlay-hiding call and stop using its result to decide anything. The non-work-assistant else branch and the earlier early return stay as they are.

Making the companion switch conditional on some other signal would keep the coupling in place, so I'd rather drop it than patch around it. I still need to check whether other callers depend on this launch entering companion mode. I also want to know whether the boolean result of SetChatOverlayVisibleForLaunchAsync is still used anywhere, or whether its return value is now unused. A test should launch a work-assistant profile and assert that the overlay is hidden, that companion mode is not entered and that the favorite display surface is not activated. A second test should confirm that other purposes behave as before.